Each call that checks a file's signature through WinVerifyTrust leaks unmanaged memory. The wintrust data structure and the file-info structure it points to are never released after the call. When cleanup is attempted, reading the file info back from unmanaged memory probably fails. Repeated verifications should leave no unmanaged memory behind, and cleanup should run without error.

Both verification paths build a wintrustData value, marshal it into pWVTData with Marshal.StructureToPtr, and return the WinVerifyTrust result directly. Nothing ever disposes wintrustData, so whatever its pInfoStruct owns stays allocated. The comment says the call must finish inside the using blocks, so I keep it there. I capture the TrustResult, call wintrustData.Dispose(), and then return the result. I dispose after the call, not before, because WinVerifyTrust still reads memory that Dispose frees.

Calling Dispose exposes a second problem. For UnionChoice.File, Dispose reads the file info with the Marshal.PtrToStructure(IntPtr, object) overload. That overload fills an existing object and probably rejects WINTRUST_FILE_INFO if it is a value type. Even if it did not throw, a boxed copy would be filled and the local would stay empty. I switch to the typeof overload and cast the result, so info.Dispose() sees the real pointers before Marshal.DestroyStructure runs. A test should run verification many times on a signed file and an unsigned file, confirm the results match what they were before, and confirm that Dispose on file-type data completes without an exception.